This test configures the install's addresses and folders through beltatraCfg, and that leaves the shared test Root's configuration files changed for every test that runs after it. The shared configuration should be exactly as it was once this test finishes, pass or fail, so that other tests do not depend on run order.

Right now the test calls beltatraCfg.Init() and then sets values such as Envelope.From to "uic:" plus OperatorSession.Uic and Envelope.To to "uic:4583001999". That probably persists into the *.cfg files under Directories.Common.Cfg, which belong to the shared test Root. The finally block only deletes OperatorSession.ProfileDir, so the edited configuration stays behind for whatever runs next. Resetting the individual properties would not be enough, because I can't be sure which files Init writes or creates.

So, before Init runs, I'll read every *.cfg under Directories.Common.Cfg (all subdirectories) into a dictionary of path to bytes. In the finally block I'll write each one back unchanged. That covers a failure inside the try. One gap: a .cfg that Init creates fresh is not removed. A test worth writing runs another config-dependent test after this one and checks that the cfg bytes match their earlier contents.